Gift packages from FreeGift.xml show wrong amounts and suit groups for some occupations. If an entry in Goods has no item for the player's occupation (for example "0,5012" seen by occupation 0), that entry is skipped in the goods list. The Num and SuitGroupID values still run by the original entry order, so every later item shows the previous entry's count and suit group. Each shown item should keep its own count and suit group.

Right now the package's row loads listCount from Num and SuitGroupID from the SuitGroupID attribute, one value per Goods entry. InitGoodsList then builds listGoods, and it skips a comma entry when the item ID picked for the occupation is 0 or less. listCount and SuitGroupID are never filtered the same way, so once an entry is dropped they no longer line up by index with ListGoods. Anything that reads them side by side pairs the wrong values. I'll keep the full per-entry values in private fields, allCount and allSuitGroupID, taken when the row loads. InitGoodsList then rebuilds listCount and SuitGroupID with an entry counter, so they hold only the entries that made it into listGoods. Filtering in place would fail on a second build, because the original values would already be gone. That is also why listCount is cleared first. Changing each caller to skip entries itself would spread the occupation logic around, so I keep it here. If role data is missing, the early return leaves everything untouched, as before. I'm assuming Num and SuitGroupID have as many values as Goods has entries. If they don't, the index lookup can run past the end of the list or array.

The test writes a FreeGift row "0,5012|1001|1002,0" with counts 3|5|7 and suit groups 11|12|13, using a fresh RoleData for occupation 0. It checks that the goods are {1001, 1002}, the counts are {5, 7} and the suit groups are {12, 13}.